Code across the charting and cumulative-chart modules refers to shared types through old nesting containers, such as ChartStyles.CalculatorCatalog and TimeIntervalUtils.BarStatisticsData. These types are moving to plain namespace-level declarations. Every use needs to reference them the new way so the solution still compiles and callers stay simple.

In this file, when sharedCashItem is non-null, the code registers mainItemChanged_DEBUGHandler. It then resolves baseInstrument by casting the DateCache catalog to ChartStyles.CalculatorCatalog and calling GetByDescription with the item's instrument description. CalculatorCatalog is no longer reached through ChartStyles; it becomes a type the App.CumulativeCharts namespace can name directly. The qualified cast would then fail to resolve. I'm dropping the prefix rather than adding a using alias for the old path, because an alias would keep the old grouping alive and the other call sites are switching to the bare name too.

Behaviour must not change. It is the same cast on the same catalog with the same lookup. I'll still check that the bare name resolves through an existing using or the enclosing namespace, and that no other CalculatorCatalog exists in scope to make it ambiguous. The ChartStyles.CalculatorCatalog and TimeIntervalUtils.BarStatisticsData references elsewhere already have the same edit. A successful build, plus baseInstrument still resolving for a known description, is the check I want.